Each time the chip is rebuilt, a new material is created for it, and the previous one is never released. Its GameObject can go away, but the material stays alive. Over a long session these orphaned materials pile up and leak memory. Only the current chip's material should stay alive.

In the chip setup inside Chip, the code builds a fresh Material from the shader, gives it a 1x1 opaque white texture and tints it with the material colour. Nothing keeps a reference to that material once it is assigned. Unity does not free a Material created with new Material just because the object that used it is destroyed. So every time a chip is re-created, probably after ManageChip loses the previous clone, the old material is left orphaned. The class already has a static _ownMaterial, but I'm not sure what it is used for, so I won't reuse it. Instead I'll add a separate static _chipMaterial. When a new material is made, I'll destroy the previous one and store the new one in its place.

Freeing the old material at creation time is the simplest option. It covers every way the old chip can disappear without hooking into its destruction. If there was no previous material, the null check skips the destroy. The weapon-safety indicator has the same kind of leak with its per-instance font material, which gets replaced, so that is being fixed alongside. A test should rebuild the chip several times and check that only one chip material exists afterwards and that the live chip still renders its tint.